The subtitle preview controls refer to the rendered card by its fully spelled-out namespace path in several places, while the rest of the code names types directly. This makes the controls harder to read and keeps them out of step with the project's style. The card type should be referred to by its plain name, with no change in behaviour.

Both SubtitlePreview and SubtitleTrueSize name the card type as Services.Rendering.SubtitleCard. That covers the private _card field, the public Card property, and the object construction where SmoothResize and BackdropLuminance are set. The long path is noise. The project seems to be moving its small shared types into their own files, such as OverlayPreset in GI_Subtitles.Services.Rendering, and tidying usings, so the short name reads better. I will use the plain SubtitleCard everywhere in this file. I will not add a using alias, because that only moves the same noise elsewhere.

This depends on GI_Subtitles.Services.Rendering being in scope for this file. That could come from a using directive or a global using. I still need to check which one applies, and add the using if neither does. I also need to make sure no other SubtitleCard type is in scope, since that would make the name ambiguous. There is no runtime change, so no new test is needed. A clean build and the existing preview behaviour are enough to confirm nothing moved.